The user agent code carries throwaway local variables: one holds the assembly file version before it is handed on, another copies the string mid-build. They make a short routine harder to read. It should be tidied so the resulting user agent string stays exactly the same.

Today the instance getter reads the file version with `OfType<AssemblyFileVersionAttribute>().First().Version`, stores it in `tmpVersion`, and then passes it to `Make`. Later, the string builder copies `userAgent` into `tmp` and then rebuilds `userAgent` from `tmp` plus manufacturer, "; ", name and ")". Neither temporary does anything, so I will inline both. The version expression goes straight into `Make`. The final piece is appended with `+=`, just like the "NokiaElvelix/" segment before it.

This is meant to be a pure readability change, so I am keeping `First()` rather than switching to `FirstOrDefault`. That switch would change what happens when the attribute is missing, and the existing comment about the throw still holds. The evaluation order and the concatenation order stay as they are, and `mUserAgent` is still set from the finished string. A test should check that the built user agent contains "NokiaElvelix/" followed by appVersion and "; ", and that it ends with manufacturer, "; ", name and ")". The same input should give the same string before and after the tidy-up.